Pressing play on the loadout screen sends the player to the tutorial every time, because nothing marks the tutorial as played when it loads. The tutorial should run only on the first play, then the story once, and after both, play should go to the main level.

The play button handler checks PlayerPrefs "tutorialPlayed" (default 0) and, if it is zero, sets LoadingScene.LevelToLoad to "tutorial", sets firstTime and loads "LoadingScene". The story branch relies on "storySeen" being set as the story loads, which the existing comment describes. Nothing in this handler writes "tutorialPlayed", though, so unless something else does, the first branch wins on every press and the story and main level are never reached. I'll probably want to check whether the tutorial scene sets it anywhere. The simplest fix mirrors the storySeen approach: set "tutorialPlayed" to 1 in the same branch that sends the player to the tutorial, and update the comment so it states that both flags are set as each loads.

A test should start the loadout scene with fresh prefs and press play three times, reloading the scene in between. It should expect LoadingScene then tutorial the first time, StoryScene the second, and main the third.